When an administrator creates a new activity in the editor, players keep the pieces and stars they earned in the previous activity. The old activity's progress should be dropped once the game learns that the current activity is a different one. A player's first piece in the new activity should leave him with exactly one star, not that star plus the old ones. Stale progress gives players rewards toward an activity they never played.

In NetLogic, the handler for the activity-one-piece response writes retPack.nowActivityId into player.bottleAttrib.ActivityId together with the gold value and firstDraw. Further down it compares retPack.nowActivityId against that same field to decide whether to call ClearActivityData. By then the field already holds the new id, so the comparison is always equal and the clear never runs. I will move the check so it runs before the assignment. When the ids differ, ClearActivityData runs first and the id is set, and only then is the new data stored. If I left the check at the end, it would still never clear anything, because the field already holds the new id by then. Keeping the later plain assignment is harmless. When the ids are equal, nothing is cleared, which is the normal path.

The editor test has to pin this down. It already creates a new activity through CommitChange. I will send AddPieces before the creation so the player holds a star under the old activity. After the message box is dismissed I send AddPieces again. Then I assert that bottleAttrib.GetStarCount() is 1, meaning the old star was dropped and only the new piece counts. Whether AddPieces triggers the one-piece response path probably needs a check.